In ShellViewModel, the public IsClubAdvantageChecked property sits far from its backing field _isClubAdvantageChecked, after the Platz members, so readers have trouble connecting them. Group the property with its field. Behaviour and bindings must stay exactly as they are.

Right now _isClubAdvantageChecked is declared just before the PlatzView command. Its public wrapper, IsClubAdvantageChecked, only comes further down, after IsPlatzChecked and before ClubAdvantageVisibility. Anyone looking at the field has to scroll past the Platz members to find what exposes it. I'll move the property so it sits directly below its field. The getter stays the same, and the setter still goes through SetProperty, so change notification and any XAML bindings by name are untouched. I won't convert it to an [ObservableProperty] source-generated field even though the class is partial. That would change how the property is produced and might clash with any code that touches the field directly.

This is a pure reordering, so nothing else needs to change with it. The other edits in this batch are comment fixes, terminal wiring and removal of the DataTypeRegistry initialization, and they are separate from this one. There is no new logic to test. A build, plus a quick check that toggling the club-advantage option still raises PropertyChanged for IsClubAdvantageChecked, is enough.